The shared settings enums are being brought into line so that the member meaning "not set" has one consistent name. The patient settings code still refers to the gender enum's old not-set member. This breaks the build, and it keeps the inconsistent name alive. Patient settings should keep working as they do now. A new or copied patient starts with gender not set, which does not pass validation because only female or male are accepted. A settings file that lacks a gender, or holds an unreadable one, loads with gender not set.

The patient settings class uses EGender.Undefined in three places. Both constructors, the regular one and the one that copies from another instance, build ValidatedGender with a validator that accepts only EGender.Female or EGender.Male. Each passes EGender.Undefined as the starting value and false as the last argument. The XML reader uses EGender.Undefined as the fallback when it parses the gender attribute through ParseEnum. The enums are being normalised so that the not-set member is called Unknown. Other settings classes already switch from Undefined or None to Unknown. That leaves this file pointing at a name that is going away.

I could keep Undefined as an alias next to Unknown, which would leave this file untouched. But that means two spellings for one state, and it defeats the point of normalising. So I replace all three uses with EGender.Unknown. The validator lambda stays exactly as it is. Unknown is neither Female nor Male, so an unset gender still fails validation, just as Undefined did.

The edge case I care about is persisted files. Older files may store the literal text "Undefined" in the gender attribute. Once the member is renamed, ParseEnum probably can't match that text and falls back to its default. Because the default is now Unknown, the loaded value is the same state as before. Whether ParseEnum also accepts numeric values, and whether the numeric value of the not-set member stayed the same, still needs a look. The writer probably now emits "Unknown", so I should check whether older builds need to read these files. I also need to search the rest of the project for remaining EGender.Undefined references, such as UI bindings, converters or report code.

A test should pin down four things. A freshly constructed instance and a copy-constructed one both start with Gender equal to EGender.Unknown and fail validation. Parsing a node with no gender attribute yields Unknown, and so does parsing one whose attribute reads "Undefined". Female and Male survive a full write-and-read round trip unchanged.